The coin update and reset methods in CoinsGUIController are hard to read. They route everything through throwaway temporaries (t1, o2) and a chained assignment. Tidy them so the intent is obvious, with identical behaviour: the displayed text and GAMESTATE.COINS always match the coins field.

Right now the add method adds amount, which may be negative, to coins. It then copies CoinsTxt into t1 and coins into o2, sets t1.text from o2 and writes o2 back to GAMESTATE.COINS. resetCoins does a chained assignment, o2 = coins = GAMESTATE.COINS, then sets the text through t1. The temporaries add nothing. Each one is just an alias for the field or component, so the order of effects is the whole story. I can write to CoinsTxt.text and GAMESTATE.COINS straight from coins.

In resetCoins I split the chained assignment so coins is set from GAMESTATE.COINS first and the text is updated afterwards. That keeps the same order. Nothing outside these two methods needs to change. A test should pin down the invariant in the comment: start at 3, add 2, and the text reads "5" and GAMESTATE.COINS is 5. It should also cover a negative amount, and check that resetCoins makes the field and the text match GAMESTATE.COINS.